The member on a Connector (an exit port) that points to the entry point it links to is called FXK. The name says nothing, so code that walks step links is hard to read and easy to misuse. Serialization, route finding, traversal, graph building, detach and disconnect logic, and undo edits all read it. The property should carry a descriptive name that says it is the linked entry point. Every caller should use that name, and behavior should not change.

In this file, FXK is read in three places. The exit serializer checks that an exit port has a link and that the link's Source is not an EndStepInstance, honors the selection filter, and writes NextID as the index of that source in Process.Steps(). The exit-kind lookup returns the Source of PrimaryExit or AlternateExit through FXK. FindRouteTo starts from exitPort.FXK?.Source. All three only read the connector's target entry point, so giving the property a meaningful name is a readability fix and not a logic change.

I rename the property itself instead of adding a well-named wrapper beside FXK. A wrapper would leave two names for the same link, and the facility code assigns to it (setting it to null on detach or disconnect, and rewiring incoming connectors to a successor), so any alias would need a setter as well. A straight rename keeps one source of truth. The null-conditional chains stay exactly as they are: PrimaryExit is assumed non-null whenever Step is set, and AlternateExit may be null. The serializer still drops links to end steps and, when there is a selection, links to steps outside it.

The rename has to cover every reference, including the facility's detach and disconnect paths, the Model2 traversal and selection code, graph node building, and the undo edit. Its comment still mentions FXK and should be reworded. Other odd names such as FXF, FXe and BW stay untouched because they are out of scope. A test should serialize a small process with primary and alternate exits, including a link to an end step and a partial selection. The resulting XML, NextID values included, should be identical before and after.